The ActiveX wrapper methods in the AxZTVXSuite classes, such as Compress, IsPasswordSupported, ArcTypeName, GetCompressMethodState and GetZtvStr, each copy the underlying control's result into a throwaway local, then return that local. The noise repeats across every wrapper and makes these thin forwarding methods harder to read and review. The wanted outcome is simpler wrappers that visibly pass the control's result straight through. Public signatures, the state check and its exception must not change.

Each wrapper here first checks `ocx` and throws `AxHost.InvalidActiveXStateException` with the method name and `MethodInvoke` when it is unusable. It then calls the matching method on `ocx`, stores the result in a typed local named `returnValue`, and returns it. The local has no purpose. Nothing inspects, converts or logs it, so the call can be returned directly. The same pattern, under `returnValue` or `retVal`, appears in the sibling wrapper classes, and those need the same treatment so the wrappers stay uniform. Other wrapper files probably need a look for the same pattern.

I am inlining the return instead of changing anything larger, such as factoring the null check into a shared helper. That would alter the structure and the exception's method-name argument, and it goes beyond a readability cleanup. Behaviour stays identical: the types match exactly, so no implicit conversion is lost, the check still runs before the call, and `void` methods like `AboutBox` are untouched. Existing tests only need to show that each wrapper still returns the control's value unchanged and still throws the same exception with the same method name when the control is not created.